Reverting to a snapshot on the new engineering simulation path does not put the saved values back. Say a client takes a snapshot, changes a specification such as the valve pressure drop, and then reverts. The flowsheet should show the snapshot's values again, both the specified ones and the solved ones downstream. It needs to work for the client's snapshot units of work (create a snapshot by name, later revert to it) and should be covered by a test.

Today the new model-kernel variable wrapper throws NotImplementedException from SolverSetValue, and nearly all of its other members throw too. The revert path probably pushes the stored values back through that member, so a revert fails before any value lands. Even if a value were written, the simulation class has no override of UpdateFlattenedModelForVariableChange. The flattened model keeps the values it was built with, and the solved results such as P1.In.P would stay stale.

The fix has two parts. First, SolverSetValue should write through VariableSvc.SetValue into modelKernel.Variables.A at the variable's VarIndex, using the simulation's current mode and the Index. Second, the simulation should handle a variable change by setting NeedsFlattening, NeedsAnalyzing and NeedsSolving on SolnSimulation. I could try to patch the single value inside the flattened model instead. But this engineering path does not yet keep the flattened model in step piece by piece, so rebuilding it is the simpler correct choice, even though it costs more. The new member hides the base one with `new`, so whether the revert code reaches it through the right type still needs a look.

The test builds feed, valve and product and specifies F1.Out.P as 500, F1.Out.W as 10 and V1.DP as 100. It creates a snapshot named "Before" through CreateSnapshot with a new-item unit of work. It then sets V1.DP to 250 and checks that P1.In.P becomes 250. Finally it reverts with an item whose IsRevert is true. The test must pin down that V1.DP is back at 100 and that the re-solved P1.In.P is back at 400.